Recording the outcome of an external action on a waiting Task step is unreliable. The record path is tied to a live Task run owned by the current thread and to the Task's claim file. When the user records a receipt after the run has stopped to wait for them, it can be refused with "Another Task run owns this external action", or the root status can fail to update on the right board. Recording should work against the board that holds the Task. It should still check the step, the scope hash and the receipt, and it should stop cleanly if that board is replaced while it runs.

Right now the record method captures its owner with CaptureCurrentThreadBoardMutationOwner. It marks the root "running" through SetCanvasTaskRootStatusForOwner and stages the root status. After the first awaited file work it reads the claim with ReadCanvasTaskOwnerAsync. If that claim names another instance, or is in any state other than CanvasTaskConfiguration.ClaimRunning, it throws the "Another Task run owns this external action" error. At the end it checks IsCanvasTaskRunOwner(owner, requireRunning: false) before returning true. The whole flow assumes it runs inside a Task run. A user recording a receipt on a step in "waiting-action" probably is not inside one, so the claim gate and the run-owner checks are the wrong guard for this action.

I plan to base ownership on the board. If a Task run is in progress, its board comes from _canvasTaskRunOwner.Value?.Board. Otherwise the owner is CaptureBoardMutationOwner(). The root status is then set with SetCanvasTaskRootStatusForBoard, which takes rootId explicitly. That way the running, final and restore writes all target the named root on the captured board. They no longer depend on whatever the run owner currently points at. The guard after the await becomes IsBoardMutationOwnerCurrent(owner), the same check the workflow.json reader already uses before it touches the builder.

I am dropping the claim-file read rather than relaxing it to accept more states. The method already re-reads the step after its awaits. It confirms the step belongs to the same Task, is still waiting, and carries the same stored scope hash as the one computed from the fields. That is the check that actually ties the receipt to the card. Keeping a claim read here would mean deciding what an idle or finished claim should mean for a manual record, and the board-owner check already covers the case of the board being replaced mid-operation.

The receipt normalisation call moves to TaskExternalActionPolicy.Receipt. This appears in two places: where the receipt is normalised, and in the catch path that compares the stored AutomationExternalActionReceipt against the clipped, single-line form of the given receipt. Both must call the same function. Otherwise the failure path would misjudge whether the record actually landed and report the wrong completed or uncertain state. The workflow reader moves from OpenReadFileStreamAsync to ReadFileBytesAsync wrapped in a MemoryStream. A null result becomes an empty buffer, and parsing that buffer needs a look to confirm it fails the way a missing file should.

Callers elsewhere still need checking. The renamed policy method, the status setter that now takes rootId, and the removal of the streaming read all probably have other uses across the service partials. Those have to compile against the same members. I also want to confirm that no remaining code path relies on the claim-state rejection this method used to provide.

Tests should cover these cases:
- A waiting step records a receipt with no active Task run and ends completed or uncertain, without the ownership error.
- A board switch between the start and the final status write raises OperationCanceledException and restores the previous root status.
- A step whose scope hash changed during the awaits is still refused.
- A receipt containing CR or LF is stored on one line and matched correctly in the failure path.
- A workflow.json that reads back as null is handled without a stream exception.